In the in-memory impact engine, the methods that roll up building metrics for complexes and for organization hierarchies keep their source collections in a local variable called `otherSum`. The name is misleading. In one method it holds the facilities that have at least one section with inspection data as of the current date. In the other it holds the child organizations. Neither is a sum. Readers have to work out what is being aggregated before they can trust the weighted CI/PI/FCI averages. Please make these locals say what they hold, with no change to behaviour or results.

Two roll-up methods use a local named `otherSum`. In `UpdateComplexBldgMetrics` it is a deferred LINQ query over `org.Facilities`. The filter keeps facilities where some section returns non-null from `LatestInspectionData(_currentDate)`. That query feeds four sums. First it sums `Replacement_Cost` into `Bldg_NONEMPTY_PRV`, counting null costs as zero. Then, when that total is non-zero, it computes replacement-cost-weighted averages for `Bldg_CI`, `Bldg_PI` and `Bldg_FCI`. In `UpdateOrgBldgMetrics`, `otherSum` is simply `org.ChildOrganizationHierarchies`. It is used for weighted averages of the children's building metrics, weighted by each child's `Bldg_NONEMPTY_PRV`.

The problem is the name and nothing else. "otherSum" suggests a precomputed number, yet each time it is a sequence that is summed again. In the complex method the name also hides the filter, which is the important part. Only inspected facilities count toward the "non-empty" PRV. I want that rule visible at the point of use. So I'll call the complex-level variable `inspectedFacilities` and the hierarchy-level one `childOrgs`.

I thought about fixing more while I'm here. The complex query is deferred and gets enumerated four times, so calling `LatestInspectionData` repeatedly could add up. Materialising it with `ToList` would avoid that. I'm not doing it in this change. The task is a pure rename, and materialising could in principle alter timing or observable behaviour if that method has side effects. It probably doesn't, but I haven't checked.

The hierarchy method has a related inconsistency. `Bldg_NONEMPTY_PRV` sums over `org.ChildOrganizationHierarchies` directly, while the weighted averages go through the local. I'll leave that expression alone. Both refer to the same collection, and unifying them is cosmetic churn beyond the rename.

Edge cases don't move, because the semantics stay the same. The zero-PRV guard still uses `!= 0` on the double-cast total and still routes to the existing else branch. Null `Replacement_Cost` still counts as zero. The nullable double sums still propagate the same way for facilities with null CI, PI or FCI. The child-org path still casts `Bldg_NONEMPTY_PRV` to double without a null coalesce. Both variables are method locals, so no other code can reference them and nothing else needs updating. I'll still search the file for any leftover `otherSum` use I might otherwise miss.

For tests, a refactor like this is best pinned by existing roll-up behaviour, if there are tests for it. If not, a small fixture covers the important points. It needs a complex whose facilities include some with inspection data as of the current date and some without, plus a null replacement cost. The test should assert that `Bldg_NONEMPTY_PRV` includes only the inspected facilities' costs and that CI, PI and FCI are the correct weighted averages. A second case with no inspected facilities should hit the zero branch. A parent hierarchy with two children of differing PRV should confirm the weighted aggregation is unchanged.